When I select a drive in the drive list and start a scan, the root path it scans comes from the wrong column of the selected row. The scan should start from the drive name of the first selected drive row, so that the correct drive gets analysed.

Right now the handler takes the first selected row from selectedRows and sets folderBrowserSelectedPath from row.Cells[0].Value.ToString(). The comment says this cell is the scan root. In the drive grid, though, the drive name probably sits in the second column, Cells[1]. The first column is likely an icon or some other non-path value. So the scan either starts on a bogus path, or throws on a null value and lands in the catch, which only logs the error.

My fix is to read Cells[1] and update the comment to say "drive-name cell". I'm indexing by position, not by column name, because that matches the existing code. It does tie the fix to the column order, so I should confirm the grid's column setup before relying on it. The null case behaves as before: the catch logs it and no scan starts. A test should select a drive row and check that folderBrowserSelectedPath equals that row's drive name.